Plugin code reaches for GUI and engine features by downcasting the shared singletons, for example `(GenericArmGUI)CourierGUI.Instance`, before calling dialogs, warnings or settings. The casts clutter every call site and tie plugins to one concrete class. Plugins should call these members directly on the shared instances.

In the signing helper, the dev-mode prompt casts `CourierGUI.Instance` to `GenericArmGUI` before calling `showConfirmDlgYesNo`. If the user answers Yes, the bytes in `tempf` replace `resultData`. The same pattern recurs across plugins: `GenericArmGUI` casts before `showWarningMessage` and `showErrorMessage`, before `MainFoldersTree` and `lastSelectedDocId` on `engine.getGUI()`, and `GenericArmEngine` casts before `getSetting` and `getDBConnection`. The probable cause is that `Instance` and `getGUI()` are typed more narrowly than the members plugins need. The direct calls I want only compile if those accessors expose these members without the casts.

I'm dropping the cast at each call site rather than wrapping it in a helper, since a helper would just hide the same coupling. The prompt text and the Yes branch stay as they are. I still need to check that every remaining cast in the plugins is gone. Nothing here needs a test beyond the build succeeding and the dev-mode confirm still replacing the signed result on Yes.